When the automatic wizard saves a PDF export job that writes to a network share, it asks for the service's login. Saving that login writes the wrong audit trail event: it is filed as a change to the xls/csv export login. If saving fails, the error log also says "xls/csv" when the failure was on the PDF page. The audit trail should record the change of the automatic service's login, so an auditor can see the service account was changed no matter which wizard page did it. A test should cover this path through the real wizard.

Today, in the save step of AutomaticPdfExportPage, when pdfExportJobControl.ServiceSettings is set, the page calls SaveAutomaticSettings. If that succeeds, it raises AuditTrailEventType.AutomaticXlsCsvExportLoginSettingsChangedEvent through WizardState.AuditTrailService. If it fails, it logs "Can't save the automatic xls/csv export login changes!" and returns false. The code was probably carried over from the xls/csv page without being adapted. The result is a misleading audit record and a misleading log message for the PDF path.

What actually changes here is the login of the automatic service, not something owned by the xls/csv export. So I want to record AuditTrailEventType.AutomaticServiceLoginChanged, and the log text should name the PDF export. I won't add a PDF-specific login event. The login belongs to the service and is shared by the job types, so one event describing the service login is more accurate. The xls/csv page still raises its own event, and whether it should move to the shared one too still needs a look. I'm keeping this change to the PDF page. The failure branch still returns false, so a failed save still stops the wizard, as before.

The fix itself is small. Most of the work is a test that drives the wizard as a user would and catches a regression. I build the engine with real TopologyService and TemplateService instances over the test database. I fake ILicensing, IAccessControlService and IOptionService. I give it an IAuditTrailService fake whose CreateAuditTrailEvent handler collects every event type into a list. AutomaticWizardEngine has a non-public constructor, so I create it through Activator with non-public binding flags. The test hosts it in a WizardHost on a real form.

The test then walks the pages. It picks automatic configuration, chooses PdfExportJob in the type combo, and goes next. It selects the stored template's node in the tree and goes next. On the PDF page it checks the active box and enters a UNC path and a file name. The share path is what makes the wizard ask for the login. The login dialog is modal, so clicking Save blocks. A WinForms timer with a 200 ms interval polls Application.OpenForms for a form whose type name is AutomaticLoginDialog. It uses the type name because the dialog type is probably not public. When the dialog appears, the timer fills in the user and password fields and clicks the OK button. If the dialog hasn't appeared yet, the tick does nothing and waits for the next one.

The test asserts that AutomaticServiceLoginChanged is among the recorded events. That proves the whole path: an active job on a share asks for the login, the login is saved, and the right event is raised. I use Contains rather than exact equality because saving may raise other events too, and I don't want the test to depend on them. The test won't check the log message text, which is cosmetic.